The sound system has no automated tests. I want tests for emitter placement and release, reuse of emitters when all are busy, error logging for a null cue, random clip, volume and pitch selection, and the cue player. They need a way to configure sound cues the way the inspector does, since those fields are serialized and not publicly writable.

The test helper class `Game` can boot the host, feed terminal input and find components, but it has no way to set serialized fields. Sound cue assets such as `JHSoundCue` keep their Clips, VolumeRange, VolumeMultiplier, SpatialBlend and PitchOffsetRange in private fields, and tests that build cues with `ScriptableObject.CreateInstance` have no way to fill them in. I am adding a generic `Set` extension that sets a field through reflection and returns the target, so calls can be chained onto `CreateInstance`. The alternative is public setters on the audio types, which would change game code only for tests.

The lookup covers instance fields, both public and non-public. It also checks the auto-property backing field name. It walks up `BaseType`, because fields may be declared on a base class. If the name is wrong, the loop runs past `object` and fails with an exception, which is acceptable in a test. The tests should check ranges and choices driven by the values set this way.